In the service host's guard-disable handling, the local variable called `owner` holds the path to the guard's `guard.json` state file, not an owner, so the code reads misleadingly. I want clearer names here and in similar spots, with behaviour unchanged.

The GuardDisable case calls `guard.Disable()`. It then builds a path by combining `ServiceTrust.StateRoot` with "guard.json" and passes that path to `ServiceTrust.NoLinks`. If the file exists, it deletes it, and finally it returns the current `guard.ReadState()`. Naming that path `owner` suggests an identity or principal rather than a file. I'm renaming it to `ownerFile` and leaving every call and condition exactly as it is. I'm not pulling the logic into a helper, because the goal is only to make the name say what the value is. The same applies to `tunnel` in `WindowsGuard`, which becomes `tunnelFilters` because it counts tunnel filter keys that are present.

Locals declared in one C# switch section are in scope across the whole switch block. So I need to check that no other case already declares `ownerFile`, or the rename won't compile. This is a pure rename, so no test needs to change. Any existing test should still show that disabling removes `guard.json` and returns the guard's current phase.